The search button's click handler is still called `button1_Click`, and the form's load handler is still called `Form1_Load`. These are leftover designer defaults that match neither the control nor the form. Rename them after what they belong to so the code is easier to read and navigate. Behaviour must stay the same.

The designer file wires `this.search.Click` to `button1_Click` and `this.Load` to `Form1_Load`. In the code-behind, `button1_Click` is the big search routine. It clears the lists, loads the files and runs the generators, and the save paths also call it directly as `button1_Click(null, null)` to reload. The names are stale designer defaults. The button is named `search`, and the load handler probably belongs to a form called ItemParser, so neither name says what the method is for.

I'm renaming them to `search_Click` and `ItemParser_Load` and keeping the usual control_Event convention. A rename has to be done everywhere at once, or the designer's event wiring won't compile. That means updating the two subscriptions in InitializeComponent, the two method declarations, and both direct `(null, null)` calls in the edit/save branches. It's also worth searching for any other references before building. There is no logic change to test. A build plus one click on Search and one form load should confirm the handlers are still attached.